Tests that drive the game through its message boxes can only press a button on each box. They cannot check or act on the game's state while a box is still open, so some behaviour during a modal prompt cannot be pinned down. Tests need a way to run a check at that moment.

The Answer helper in the Play module runs an action and uses a Timer to watch for modal forms. For each new modal form it records the form, adds its caption to the list, and clicks every button whose text, with "&" stripped, matches the requested name, "OK" by default. It then returns the captions joined by "; ". The only hook into the open box is that button press. A test that wants to assert on the game while the prompt is up, or do something before it closes, has no way in.

I will add an optional whileOpen action. It runs once per newly seen modal form, after the caption is recorded and before any button is clicked. Because it defaults to Nothing and sits last in the parameter list, existing calls such as Answer(Sub() g.btngo.PerformClick()) and the "Yes" calls for reset keep working unchanged. It runs for every box, not just the first, so a caller facing several boxes has to allow for that. A test should check that whileOpen sees the box still open and that the button is still pressed afterwards.